In the text renderer's line-splitting routine, the character-by-character fallback for words too wide to fit uses variables named `aLine2` and `lineSize2`. The names suggest a second copy of the line being built, not a fragment cut from an oversized word, so the loop is hard to follow. Rename them to say what they hold, and keep behaviour exactly as it is.

When a line's text cannot fit within nMaxWidth, the code falls back to cutting sRest one character at a time. It grows `aLine2` while `gr.MeasureString(aLine2 + sRest[j], aFont)` stays at or under nMaxWidth, adds that fragment to aLines, and removes it from the front of sRest. The loop repeats until the rest fits. If not even one character fits, the routine returns the whole sText as a single line so it cannot loop forever. The problem is naming only. `aLine2` sits next to `aLine`, which builds whole lines, so a reader may take it for a second line buffer, when it is really a piece of one word. `lineSize2` has the same issue.

I'm renaming them to `aPiece` and `pieceSize` in the declaration, the reset, the measuring loop, the zero-length guard, the add, and the Remove call. Nothing else changes: the comparison stays strictly greater than nMaxWidth, and the early return and the `restSize` check are untouched. The locals are only used inside this method, so nothing elsewhere should need editing. No new tests are needed, but existing tests covering overlong words, and the case where a single character is wider than nMaxWidth, should still pass unchanged.